The mobile membership module no longer builds against the current core libraries. The payment-type and service-appointment enums it uses were renamed or reorganised, and this statistics page still refers to the old member names. It breaks in the pay-type checks that decide whether a wallet charge or consumption is counted as cash, and in the appointment query that leaves out cancelled appointments. The page should compile again and behave as it did before. Cash payments must still be added to the cash totals for each of the three statistic groups, and cancelled appointments must still be excluded from the day's list.

The page builds three statistic objects, statInfo_jr, statInfo_qr and statInfo_zr. For each one it adds payAmount to WalletChargeAmount or ConsumeAmount. It then checks whether payTypeCode equals the decimal string of Payment.PayType.MANUAL, and if so also adds the amount to CashAmount. That check appears six times, once for charge and once for consume in each group. Further down, the appointment listing builds sqlCondition from the shop code and the AppointmentStatus.Cancel value, so the selected day's appointments are fetched without cancelled ones. The date window runs from seldtstr inclusive to the next day exclusive.

Both references point at enum members that, after the core refactor, no longer resolve. The appointment status enum now spells its cancelled member Canceled; the other appointment pages in the module are moving to the same spelling. The payment type is expressed as Cash rather than MANUAL in the SystemBasic entities enums. The rest of the module shows the same pattern: point-card types, dictionary status and customer type are all being renamed in step. So this is mostly a matter of catching the page up to the new names rather than changing logic.

For the pay type I intend to write out the full namespace, PRINENOR.BizComponents.SystemBasic.Entities.Enums.Payment.PayType.Cash, instead of relying on a bare Payment prefix. The other pages in this cleanup are also fully qualifying types such as Employee and OutClass. That suggests short names have become ambiguous or now resolve to something else through the page's usings, and spelling it out avoids that. I could add a using alias instead, but six inline occurrences are easy to read and match how the neighbouring files are being handled. The appointment reference is already fully qualified, so only the member name changes there.

The real risk is semantic, not syntactic. The comparison works on the integer value of the enum, formatted with "d", against a stored pay-type code string. If Cash does not carry the same numeric value MANUAL had, the cash totals would quietly shift. I still need to check the enum definition and confirm that the stored codes for cash payments match. The same check applies to Canceled against the stored appointment status value. Nothing else in the comparison changes: the string equality, the accumulation into CashAmount, and the inclusive-start, exclusive-end date window all stay as they are.

A test should seed one record per group for both a wallet charge and a consumption paid by cash, plus a non-cash record. It should then assert that CashAmount grows only for the cash rows, while WalletChargeAmount and ConsumeAmount grow for all of them. For appointments, it should insert a cancelled and a non-cancelled appointment on the selected date and one on the following day. Only the non-cancelled same-day entry should come back from the query built by ServiceAppointment.